The business-layer lookups for house item registrations (DangKyHangMucNha) filter on a status field by a name that no longer matches the data layer, where the status column is now called TrangThai. The affected lookups are by registration form, certificate, person, house and registration date, in both entity-collection and DataTable form. As things stand, the BLL probably fails to build, or at best filters on the wrong column. The lookups should keep their current signatures and still take a bStatus argument. They should return only rows whose TrangThai matches that argument, consistent with the other BLL classes.

Every finder in this class follows the same pattern. It builds a RelationPredicateBucket with one equality predicate on a key field: DonDangKyId, GiayChungNhanId, NguoiId, NhaId or NgayDangKy. It then adds a second equality predicate that compares DangKyHangMucNhaFieldIndex.bStatus against the caller's bStatus argument. After that it either calls FetchEntityCollection on an EntityCollection or calls FetchTypedList into a DataTable, passing iTop and the sorter. That gives ten methods, two for each key, and all of them carry the identical status predicate.

The trouble is the field index member. The data layer now names the status column TrangThai. The sibling BLL classes for this same entity are moving from DangKyHangMucNhaFieldIndex.Status to TrangThai. The generic per-table class is moving from the various FlagUpload members to TrangThai. So the status field has been unified under one name. This class still says bStatus, which was an odd enum member name to begin with. Probably it no longer resolves against the current DangKyHangMucNhaFieldIndex, and the BLL project won't compile until it is fixed. I'll confirm that against the enum. If a bStatus member somehow still existed, it would be worse, because the filter would quietly run against a column nobody means anymore.

The fix is simply to point every one of these predicates at DangKyHangMucNhaFieldIndex.TrangThai. One alternative is to add a bStatus or Status alias to the enum. I don't want that. The enum belongs to the data layer and its members map to columns by position, so an alias would either break that mapping or get lost the next time the DAL is produced. Another option is to rename the method parameter bStatus to match the column. That would ripple into every caller and into the other BLL files, which keep bStatus as their parameter name. So I leave the parameter alone and only change the field reference. The key predicates, the adapter calls, iTop and the sorter all stay as they are.

There are a few things to keep an eye on. bStatus has to be type-compatible with the TrangThai column, or CompareValue will produce a predicate the database rejects at fetch time rather than at compile time. The GiayChungNhanId, NhaId and NgayDangKy entity-collection finders start with an early "if (!bResult) return null;" guard. That guard is unaffected, and I'll leave its formatting alone, even though the next statement sits on the same line. The NgayDangKy finders compare a date for exact equality. That behaviour is not something I'm changing here.

Beyond this file, the same rename has to land in the other DangKyHangMucNha BLL classes: the ones filtering on NgayHetHanSoHuu, ThoiHanSoHuu and ThoiHanSoHuuChoPhep, and the ones filtering on DongSuDung and DaDangKy. It also has to land in the per-table helper, which switches on sTableName and compares FlagUpload today, and which also drops an unused TypedListClasses using. I should also grep the rest of the BLL for any remaining references to the bStatus, Status or FlagUpload field index members. A single leftover keeps the project from building.

For testing, the minimum is that the BLL compiles against the current DAL. Beyond that, for each key I'd seed a few DangKyHangMucNha rows that share the key but differ in TrangThai. Then I'd check that both the collection finder and the DataTable finder return exactly the rows whose TrangThai equals the passed bStatus. I'd also check that iTop still caps the count and that the sorter order holds. That way a regression back to the wrong column, or a dropped status predicate, shows up right away.